The email sending class no longer lines up with the current schema definitions for system settings, email logging and email attachments. Those tables' field names have changed, and the resend-status value now comes from a different place. Reading the "EMail" settings, writing a failed-send log row and storing its attachments need to work again against the current names. Each value must still reach the right column: the send date, error message and details, recipients, sender, subject, body, resend status, and each attachment's name, bytes, size and link to its log row.

Today EmailSend builds every column name through an instance shortcut, calling `s.Fn(s.F.Config_Item_Name)` on a `SystemSettings` schema, `schema.Fn(schema.F.Email_Date)` on the logging schema, and `attachmentScheme.Fn(attachmentScheme.F.FileName)` on the attachment schema. The settings query selects rows whose grouping column equals "EMail". The logging path fills one `EmailLogging` row with the current time, the exception text, the message, a new GUID, the body, the to and from addresses, the subject and a "not sent" resend status. It then writes one attachment row per entry in `m_lstAttachment`, linked back by that GUID.

The schema field enumerations now carry different names. The other updated code, for example `CustomDropdownField.Fields.GUID` and `Switch.Fields.Switch_Type`, reaches fields through the nested `Fields` enumeration on the schema class. So I reference `Common.Schema.SystemSettings.Fields`, `Common.Schema.EmailLogging.Fields` and `Common.Schema.EmailAttachment.Fields` directly and keep passing them through the instance's `Fn`. I could try to keep the `F` shortcut alive, but the static path matches the rest of the project and makes it obvious which schema each field belongs to.

Most of the work is getting the name mapping exactly right. A wrong pairing would still compile and would quietly write data into the wrong column. For settings, name maps to `Setting_Name`, value to `Setting_Value` and the grouping filter to `Category`, and the filter value "EMail" stays as it is. For the log row, the date goes to `Error_Date`, exception details to `Error_Details`, the message to `Error_Message`, the id to `GUID`, recipients to `Send_To`, sender to `Sent_From`, the resend flag to `Resend_Status`, and `Message_Body` and `Subject` keep their names. For attachments, the id maps to `GUID`, the parent link to `EmailLogGuid`, the name to `File_Name`, the bytes to `AttachmentBytes` and the size to `File_Size`.

The resend status also changes source. It moves from `Common.Schema.EmailLogging.Email_Resend_Status.Not_Sent` to `DTO.Table.EmailLogging.EmailResendStatus.Not_Resent`. The member name differs, so I still need to check that its stored value is what the resend process treats as "still to be resent". Otherwise logged failures could be skipped. I leave the size calculation alone. It still calls `attachment.CreateAttachment.ContentStream.Length`, so a path-only attachment opens the file while `FileBytes` stays Nothing, and nothing about that behaviour moves here.

Other code that reads these tables, such as whatever lists or resends logged emails and any settings screen, probably uses the old names too and needs the same update. I also need to search the project for remaining `.F.` uses on these three schemas, and for the old resend enum.

A test should load settings from rows in the "EMail" category and confirm that the host, port and similar values come through. It should check that rows in other categories are ignored. It should force a send failure and check the logged row column by column, including the resend status value. It should add one in-memory attachment and one path-only attachment and confirm that both rows point at the log row's GUID, carry the right name and have a non-zero size.